When saving a cancellation policy gets a reply other than 200, the screen shows nothing and the busy indicator stays on. The user is left stuck and unsure what happened. A failed save should end the busy state and show a short error message.

In this view model's save handler, a reply is parsed only when dataResponse.StatusCode equals HttpStatusCode.OK. That branch deserializes an UpdateClassTypeResponse, shows post.Message through AlertManager.ShowAlert, and then resets IsBusy. An earlier path also sets IsBusy to false and returns. Any other status skips the OK block entirely, so IsBusy stays true and no alert appears. The comment above the check even says so.

I'll add an else branch to the status check. It shows a fixed message, "Unable to save the cancellation policy.", using the same header: null and duration: 2000 as the existing alert, then sets IsBusy to false. I won't try to parse an error body from a non-OK reply, because its shape probably differs from UpdateClassTypeResponse and could throw. I'll also update the comment to describe the new behaviour. A test should check that a non-200 reply clears IsBusy and raises that alert once, and that a 200 reply behaves as before.